The console's report entry form, POS list, its output dialog and file output have to build into the main operation application as well as the console. Today they hard-wire the console's settings class and the operation tab as the form's owner, so they cannot build in the main application.

Right now these shared sources get RegistryAssistant and OperationContent through ordinary namespace imports of the console's Assistants and TabItems.ItemContents namespaces. Because of that, the same file cannot compile in the main application, which has its own settings (SettingData) and a different main window. My plan is to have each program declare these two names as global using aliases. In the console they point at its own classes, so nothing changes there. In the main application they point at SettingData and at an owner interface. This is simpler than adding #if branches or an abstraction layer into every shared file.

Once the aliases exist, the per-file using lines for Assistants and ItemContents have to come out. If they stay, the alias takes precedence over the type the namespace import brings in, so the name does not become ambiguous. I still need to check every shared source for other console-only names it reads. For the console build, the test is that it compiles and that the report entry form and POS list behave exactly as they did before.